The AOT formatter for CharacterAttributeModifierSaveData no longer matches the save-data type it is supposed to handle. The type now lives in the JALTETOR namespace, but the formatter still refers to it at the global root. The formatter also cannot be used through the untyped formatter interface that the serialiser calls. The same problem affects the sibling character save-data formatters. The formatter should target the namespaced type and work whether it is called in typed or untyped form, so character attribute modifiers save and load correctly in AOT builds.

Right now JALTETOR_CharacterAttributeModifierSaveDataAotFormatter declares itself as ITypedFormatter<global::CharacterAttributeModifierSaveData>. Every cast, type check and signature inside it names the root-level type: the private SerialiseObject and DeserialiseObject, CanSerialise, CanSerialiseType, DeserialiseNew, and the public Serialise and Deserialise. The save-data type is now JALTETOR.CharacterAttributeModifierSaveData, so those references point at a type that probably no longer exists. At best the formatter is registered against the wrong type. At worst the file does not compile. The sibling formatters for CharacterModifiersSaveData, CharacterInteractionSaveData and CharacterAttributeValueSaveData have the same fault, and they need the same fix.

The second problem is that the untyped entry points are private methods. SerialiseObject and DeserialiseObject happen to have the right shape, but a private method does not satisfy an interface member. The serialiser probably dispatches through IObjectFormatter when it only has an object and a Type, so it cannot reach them. I will add explicit IObjectFormatter implementations for SerialiseObject, DeserialiseObject, CreateInstance, RequestCycleSupport and WillSerialiseOutermostAsArray. Two of them forward to the typed Serialise and Deserialise, so the encoding logic lives in one place. I could instead make the private methods public, but their parameter names and the Result type do not line up cleanly with the interface. Explicit implementation also keeps the class's public surface limited to the typed API. So I will leave the private helpers in place and only update the type they cast to.

For the untyped DeserialiseObject I will not copy the hard cast the private version uses. If the incoming object is null or of some other type, a direct cast can throw. Instead I will pattern-match: if the instance is already the right type I use it, otherwise I start from default. Deserialise already documents that members missing from the stream keep whatever value the instance held, so default is a sensible starting point. The result is written back into the ref object, so a boxed value, if the type is a struct, is replaced rather than mutated in place.

CreateInstance returns default of the type, which matches DeserialiseNew, where outInstance also starts from default. RequestCycleSupport returns false because this data has no reference cycles. WillSerialiseOutermostAsArray returns false here because Serialise writes a map and Deserialise begins with TryReadMapHeader. I must not copy that value blindly from the siblings. The CharacterModifiersSaveData formatter reports true, and each generated formatter has to reflect its own layout.

The namespace rename has to be applied to every type reference in the file, but not to the comments. Other formatters whose target types moved need the same rename and the same five explicit members. Any registration code that maps types to these formatters probably keys on typeof and still needs checking. Existing saves are unaffected as far as the wire format goes, because the key table, including "value" at index 1, stays as it is.

A test should round-trip a JALTETOR.CharacterAttributeModifierSaveData through the IObjectFormatter entry points and confirm the fields match. It should also call DeserialiseObject with a null instance and check that it does not throw. It should assert that CanSerialiseType accepts the namespaced type. Finally, it should check that WillSerialiseOutermostAsArray agrees with the map-based encoding.